The mail storage code still uses the old GalreRex root namespace. The rest of the solution is moving to OfficeSuite. This file's usings and its own namespace have to follow, so that the storage layer compiles against the renamed Mail, Storage and Organizer assemblies and stays consistent with the rest of the codebase.

This file provides repositories over temporary message tables, created on first use. It imports GalreRex.Mail.Common.Enums, GalreRex.Mail.Storage.Entities and the GalreRex.Storage Data, Events and Interfaces namespaces, and it declares itself in GalreRex.Mail.Storage.Data. Once the sibling files move to OfficeSuite, these references no longer resolve. I am renaming the root prefix in each using and in the namespace declaration. None of the logic changes. The System and SQLite usings are not affected.

The rename has to happen across the whole solution at once. Partial moves leave types split across two roots, and that fails to compile. Other files need extra care. One needs an Account alias because it imports namespaces that could both expose an Account type. One has a fully qualified Account reference in IMailAccountIndexDbContext that must be updated. Enum member names such as IsBody and IsAttachment also change elsewhere, and any use of them here still needs checking. The test is simply that the solution builds and the existing storage tests pass with no leftover GalreRex references.